After a round is won, the stored best time for the mode is always overwritten with the time just played, even when that time is slower. The record shown on the result screen then goes up after a slow win, and the "best" time is really only the last time. This applies to all three modes that track a best time (the one-player mode, the bear mode and the ape-doctor mode). The best time should change only when a win beats it, or when no best time has been set yet.

In the win handling, each of the three cases (the first case, the bear case and the ApeDoctor case) does the same thing when the round was not a try-use or gift push. It compares elapsedRd with the matching best-time field (mOneBestTime, mBearBestTime or mApeBestTime) and sets breakBestRecord when the new time is lower. Then it writes elapsedRd into the field no matter what the comparison gave. The record flag is correct, but the stored value is not. A slower win replaces a faster record.

The fix is to move the assignment inside the if, so the field is written only when breakBestRecord is set. That exposes a second problem. The field probably starts at 0 when no record exists, and nothing beats 0 under a strict less-than. Without a check for that, the first win would never be stored. So the condition also accepts a field equal to 0 as "no record yet", and the first win both sets the record and counts as breaking it. I could instead seed the fields with a large sentinel, but that means touching their declaration and any saved data, and 0 already seems to be the unset value. An equal time is still not a new record, which matches the strict comparison already in place. The try-use and gift-push exclusion stays as it is. I still need to check whether these fields are saved somewhere else and whether that code assumes they are updated on every win.

The end-to-end test should play one more round that is won more slowly than the earlier best, using the same shots started later. It should check that the result screen shows a win and that number_elapsed is above the earlier best. It should also check that number_record still equals the earlier best. The existing checks on the first record and the chance counter should keep passing.